This class relies on a helper that checks a requested file lies inside the download folder, but the helper only exists as a note pointing to another file, so callers here have nothing to call. Files resolving outside that folder should be refused with a clear error.

The common-methods region holds a comment saying EnsureInsideFolder lives in MyService.duplex.cs. Callers in this class probably cannot resolve it, so I still need to check where it is called. I will write it here as a private static method that takes the folder and the requested path. It compares Path.GetFullPath of both. An empty folder falls back to ".", meaning the current directory. It appends a directory separator to the root before the prefix test, so a sibling folder whose name merely starts with the same text is not accepted. The comparison is OrdinalIgnoreCase, which suits case-insensitive file systems.

On failure it throws UnauthorizedAccessException with the message "The requested file is outside the download folder." It returns the path exactly as given, not the resolved one, so existing callers keep working unchanged. Tests should check several cases. A file directly inside the folder comes back unchanged. A path that climbs out with ".." throws, and so does a sibling folder with a shared prefix. A differently cased but matching path passes. The folder itself, without a trailing separator, fails the prefix test and throws.